The evaluation config edit controller code in the BLTemplate tendering area is hard to build and maintain. Its import list has grown to dozens of namespaces, most of them unused, and several tendering contract namespaces are imported side by side. Because of this, the name TenderingServiceClient probably resolves ambiguously, or could silently bind to the wrong client. The controller is also being reorganised into partial class parts. I want it to compile cleanly, carry only the imports it actually needs, and send its save calls for evaluation variables and criteria to the BLTemplate tendering service.

Right now this controller code opens a TenderingServiceClient in two places. The first builds a SaveEvaluationVariablesValuesRequestMessage, but only when variablesCollection is non-null and has entries. The second builds a SaveEvaluationCriteriaViewModelRequestMessage when either the description collection or the weights collection has entries. Both blocks name the client by its short name. The file imports a long list of namespaces, including AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.BLTemplate.Services.Contracts.Tendering. Until now it also imported other marketplace tendering namespaces, such as the generated marketplace tendering controllers and the tendering communication contracts.

My reading is that TenderingServiceClient probably exists in more than one of these namespaces. If so, the short name is ambiguous to the compiler, or at best its meaning depends on which imports happen to be present. The request messages used here belong to the BLTemplate tendering contracts, so the client has to be the BLTemplate one. The dependency should be stated where the client is built rather than left to import order.

I see two obvious ways to fix this. One is to drop the marketplace tendering import altogether, but I keep it because other types in the file probably still come from there. The other is a using alias, which would work, but it adds one more name to follow in a file that is already crowded. I prefer to fully qualify AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient in both using statements. It is verbose, but it is local and explicit, and it does not depend on import order. Only the client's type name changes. The guards, the requests, and the UserContext.CurrentUserContext argument stay exactly as they are.

While I'm in the file, I'll remove the imports nothing uses. These include the criteria, entity helpers, indicators, evaluation configs and rules, translations, selection items, hybrid models, relation base, access-control units, procurement document sections, evaluation system, security constraints, modals, tendering support, translator application keys, and the BLTemplate tendering models namespace. Removing them reduces the chance of further name collisions. I have to confirm each one is really unused before I drop it, because the compiler is the only reliable check here.

This work sits alongside the partial-class split. The generated base becomes abstract partial, and EvaluationConfigEditController becomes partial. The fields _grdGridRules and _trRowRowTieBreakingRulesGridTdCell1 leave the generated region, and CRITERIA_FLAT_TREE_DATA_KEY leaves the main controller. I still need to check that those members are declared exactly once somewhere across the partial parts. The generated code still assigns a RowCreator to _grdGridRules, and any code that used the flat-tree key must still find it. Every part also needs a matching partial modifier and no conflicting base class, or the build will fail.

The edge cases are unchanged. Both service calls are skipped when their collections are null or empty. The criteria save still assumes CurrentEvalItem holds a value, as the existing comment says, and I'm leaving that behaviour as it is. For verification, the project should build without ambiguous-reference errors. A test should show that saving with variable values reaches the BLTemplate tendering service's variables call, and that saving with descriptions or weights reaches its criteria call. It should also show that neither call is made when all three collections are empty. Tie-breaking rules should still render in the grid in collection order.